Some calls in this file spell out full namespaces, such as the update prompt's message box and the desktop registry key lookup, while neighbouring code uses short names. This makes the code noisy and inconsistent. The file should read uniformly, with unchanged behaviour.

The update check calls System.Windows.MessageBox.Show, yet the same condition already uses MessageBoxButton, MessageBoxImage and MessageBoxResult unqualified. So System.Windows is probably imported already, and the prefix adds only noise. The wallpaper-style method opens Control Panel\Desktop through Microsoft.Win32.Registry.CurrentUser. I am shortening both to MessageBox and Registry. The AppData file gets the same treatment: it adds using System so it can write Lazy and Environment. I leave its System.IO.Path.Join alone even though it imports System.IO.

This only works if the right using directives are in scope. I still need to check for using Microsoft.Win32, and add it if it is missing. The riskier case is MessageBox. If the file also imports System.Windows.Forms, the short name becomes ambiguous and the build fails, so I must confirm which namespaces are imported. Nothing in the runtime behaviour should change. The check is simple: the project builds, the update prompt still appears with the same text and buttons, and the wallpaper style still gets written to the registry.